Scheduled SMS sends from the draft box and other send paths do not reach the gateway with the scheduled time in the format it expects, so timed messages are not scheduled correctly. Wanted: a scheduled message goes out at the time the user chose, in the gateway's format.

Right now, in the timed-send branches, `atTime` goes straight into `JXTMessageByte.subLongMitschsms` and `subMitschsms`. `atTime` is the display string from the UI, such as the box's 定时时间 cell, so it is probably in the current culture's date format. The gateway's "at" field expects a compact `yyyyMMddHHmmss` stamp, so the raw string is the wrong shape. The simplest fix is to normalize at each call site by parsing with `Convert.ToDateTime(atTime)` and formatting as `yyyyMMddHHmmss`. I prefer this to changing the message builders, because those builders may have other callers that I still need to check.

The same pattern shows up in the other DALFactory file, including a `standardTime` case and the multi-recipient loop, and each of those needs the same conversion. The parse runs in the current culture, so the string has to come from that culture's `ToString`. An empty string would throw, but these branches sit under the timed-send condition, so that should not happen. The test should send a draft with a set time and assert that the submitted payload carries `"at": "<yyyyMMddHHmmss>"`.